When an IO point's state changes twice in quick succession, subscribers to NewState, NowOn and NowOff can both get the later value, because the notification reads the state only when it runs. A brief on or off pulse can then be reported wrongly or missed entirely. Each change should be reported with the value it actually had.

Right now the setter assigns _state and queues Update on the thread pool with no argument. Update reads the _state field when it runs, not when it was queued. If two updates happen before the first work item runs, both callbacks see the newer value. NewState fires twice with the same bool, and whichever of NowOn or NowOff matches the first change may never fire. I considered locking or making the field volatile, but neither helps, because the real problem is that the value is captured late. So I pass _state as the work item's state object and cast it back to bool in Update for all three callbacks.

Ordering across pool threads is still not guaranteed, so subscribers could see two values out of order. This change does not fix that. A test should set on then off quickly and check that both values arrive.